TCreateMacro declares its macro name with the opaque type gudusoft.gsqlparser.nodes.aw. Callers of getMacroName and setMacroName can't easily tell this is an object name. Expose the macro name through the readable, public object-name type that the rest of the parser API uses.

TCreateMacro keeps its macro name in a private field typed as gudusoft.gsqlparser.nodes.aw, and getMacroName and setMacroName use the same type. The name aw says nothing about what the node is. Code across the project treats the same values as object names: resolvers, lineage model constructors, parser actions, and MySQL deallocate statements. So the sensible fix is to use TObjectName throughout, not to add a wrapper or a second accessor. Behaviour stays the same. The setter still just assigns the field and the getter returns it.

This only holds together if every other signature that passes these values moves to TObjectName in the same sweep. That includes the using-aliases in the parsers and the grammar-action casts, because otherwise the casts and overrides stop matching. I still need to check that nothing else refers to aw. A test should create a macro, read it back through getMacroName, and confirm it returns the same TObjectName instance with the expected text.